The scenario-layout code in the SQL Lab carries using directives it no longer needs, among them the Actipro docking and zoom namespaces, Diag, Collections, Foundation, DTO, Prefs and SQLTune.Common. Its calls into the UI store are also written differently from the matching code in other SQL Lab files. I want the file cleaned up so that it declares only what it uses and so that every store call (building a key, checking a key exists, reading a value) uses the same form as elsewhere. Saving and restoring layouts must behave exactly as before.

The file reads and writes two per-session layouts: the scenario-mode layout and the scenario grid bar layout. GetScenarioModeLayout, GetScenarioGridBarLayout and SetScenarioModeLayout all work the same way. They ask the UI-store delegate `dx` for a key built from the session ID, a control name and a `UIMember` value. They then ask whether the store holds that key, parsing the answer with `bool.Parse` after appending `string.Empty`. Depending on the result, they read the live control, read the stored value, or apply the layout saved in the session's user data.

Two things bother me. First, the using block has grown. Nothing in this part of the file appears to touch Actipro docking, the zoom control, Diag, Common.Collections, Common.Foundation, SQLSvr.DTO, Prefs, SQLTune.Common or SQLWorkload.DTO. ZenmeMex.SQLWorkload itself probably is still needed, so it stays. The compiler is the real judge of the rest. I will remove those directives and rebuild, and if any type turns out to live in one of them I will put that directive back. Second, the store calls are inconsistent. Some sibling files call the delegate with an explicit `.Invoke`, while this file calls `dx(...)` directly.

The delegate's last parameter is probably a `params object[]`. If so, `dx(action, nKey)` and `dx(action, new object[] { nKey })` produce the same call, because a string cannot be mistaken for the array itself. Likewise, `dx.Invoke(...)` is the same call as `dx(...)`. So aligning the forms changes nothing at runtime, as long as that assumption about the signature holds. I will confirm it before trusting the equivalence. I want the multi-argument GetKey calls to use `.Invoke` and the single-key ExistKey and GetValue calls to pass an explicit array. The other SQL Lab files do not use that split. With it, a reader can see at a glance that a single key goes to the store as exactly one element.

I considered a small helper that builds the key and checks whether it exists, because the same three-step pattern repeats in each method. I am not doing that here. The aim is a tidy-up that keeps behaviour fixed, and a helper would change the structure of code that other files mirror. The `bool.Parse` on a concatenated answer, and the comments describing what happens when the answer is null or empty, stay as they are. Changing that handling would be a separate piece of work with its own effects on callers.

The edge cases are the same ones that already exist. If no key exists and the session is the current one, the layout comes from the live control. If the session is not the current one, the stored value is used, with `string.Empty` appended. SetScenarioModeLayout applies the user-data layout only when no key exists and the saved string is non-empty. None of these conditions change. The other SQL Lab files that call the store should use the same call forms. Any other caller of `ChildrenAction.UIStore_ExistKey` or `UIStore_GetValue` that still passes a bare string is worth a search, so the convention ends up uniform.

A test should pin down three things. The key from GetKey is identical for the same session, control name and member. ExistKey receives exactly one argument, the key. For a session with a stored layout, GetScenarioModeLayout and GetScenarioGridBarLayout return that stored string; for the current session with no stored key, they return the live control's layout. A build with warnings for unused directives turned on would confirm the trimmed using list.